The terminal data-access methods hand back terminal lists, or a single terminal, that are held in shared state. A later lookup, even for another terminal number or from another thread, clears or overwrites a result a caller is still using, so lists empty or change unexpectedly. Each lookup should return its own independent result. Separately, `UpdateOnLine(TerminalNumber, FlagOnLine)` ignores `FlagOnLine`. Asking to mark a terminal offline instead marks it online and every other terminal offline. Passing false should mark only that terminal offline and leave the others alone.

The list lookups, `GetTerminalInfos` and its siblings, call `terminalInfos.Clear()` on a list that belongs to the class, probably a static field, not to the method. The single-terminal lookup likewise sets `terminalInfo = null` on shared state. Each call fills that same object and returns it. So every caller gets the same instance, and the next call to any of these methods clears or replaces it underneath them. That is wrong even on one thread if a caller keeps the list, and worse when calls overlap. I don't want to add locking around the shared list, because callers would still share one mutable result. Each method should build a new local `List<TerminalInfo>` or a local `TerminalInfo`, fill it and return it. Then every call owns its result and nothing else has to change.

Once the methods use locals, the shared `terminalInfos` and `terminalInfo` fields probably have no readers left. A local with the same name shadows the field without a compiler error. I still need to check whether anything else in the class reads the fields. If nothing does, I'll delete them so nobody depends on them again.

`UpdateOnLine` always runs two statements: set every terminal's `FlagOnLine` to false, then set the given terminal to true. `FlagOnLine` is never read. I'll pick the SQL from the flag. When it is true I keep today's two statements. When it is false I set only the given terminal to false and leave the other rows as they are. The terminal number still goes through `EscapeSqlText` in both branches.

Tests should check these points:
- Two consecutive lookups return different list instances.
- A second lookup does not empty the first result.
- With true, only the named terminal ends up online.
- With false, only the named terminal changes and the other rows keep their values.